When a user cancels an update, the stored workflow status for the device says the download failed. That misreports a deliberate cancellation as an error. The last-update status recorded for the workflow should reflect that the user cancelled.

In the cancellation path, the code writes the LastUpdateWorkFlowStatus setting through DocUtils.UpdateSQLLiteSetting, then the LastUpdateWorkFlowDate setting, and sets retVal to ControllerStatus.UPDATE_CANCELLED. The return value already says "cancelled", but the status it persists is WorkflowStatus.DownloadFailed. Anything that later reads the stored status will therefore see a failure that never happened. The cause is simply the wrong enum value. The fix is to write WorkflowStatus.UserCanceled here, which keeps the stored status in line with the return value.

I change only that one argument. The date write, the device and setting-type arguments, and the return value stay as they are. The step just before this, which logs exceptions at debug level, is left alone. Readers of this setting probably compare against enum names, so I still need to check that none of them treat only DownloadFailed as terminal. A test should cancel an update and assert that the stored status equals UserCanceled and that the method returns UPDATE_CANCELLED.